When a database operation fails, the error handler sometimes crashes while trying to undo the transaction. This happens when the transaction was never started or is already finished. The crash hides the real error. For a failed delete, it also stops the user from seeing the "article still referenced" message. The handlers should always get to their own error handling.

Both catch blocks call bd.Trans.Rollback() with no check. The first catches DbException around a delete. The second catches any Exception and then logs through ClassErreur.Erreur. If the exception was thrown before bd.Trans was assigned, Trans is null. If the transaction was already committed or rolled back, for example because the failure came after Commit, its Connection is null. In both cases Rollback itself throws, probably a NullReferenceException or InvalidOperationException. That new exception escapes the catch, so the connection is never closed, the REFERENCE check never runs, and the original error is never logged.

I guard the rollback with a check that Trans is non-null and its Connection is non-null. A transaction that has completed reports a null Connection, so this covers both cases without wrapping Rollback in its own try/catch, which would swallow unrelated failures. The Cmd.Connection.Close() call that follows has the same kind of risk if Cmd is null, which still needs a look. A test should force a failure before the transaction begins and after commit, and check that the original message is the one logged or shown.